The scene-flow tests check which scene is active by reading a property on the test harness's player, `Reproductor.EscenaActiva`. They do not read Unity's own scene state. So the tests trust the harness's bookkeeping and not the runtime they mean to exercise. If the two ever disagree, the tests can pass even though the game went to the wrong scene. The menu, tutorial, battle, shop and achievements navigation tests should assert the active scene the same way game code would query it, through Unity's scene manager. The expected scene names stay the same.

Every navigation check in these tests compares an expected scene name, such as "menu principal", "tutorial", "batalla naval", "tienda" or "logros", against `Reproductor.EscenaActiva`. That value belongs to the test harness. Whatever the harness records when a scene loads is what the assertion sees. The game itself asks Unity which scene is active. The test therefore checks a copy of the state and not the state itself. A bug in how the harness tracks scene changes would go unnoticed. So would a gap between what it records and what Unity reports, for example an additive load or a load that never becomes active.

The fix is to assert against `SceneManager.GetActiveScene().name` directly. That means adding `using UnityEngine.SceneManagement` to each test file that makes these checks. In this file that covers the new-game flow, the opening of the overwrite-confirmation dialog and its "Boton si" branch, and continuing an existing save. The same swap is needed in the match, shop and achievements test classes, which compare the same kind of names after "volver" and "volver a jugar" clicks. I could instead keep `EscenaActiva` and make it forward to `SceneManager`. That would leave an extra layer that the tests do not need and that could drift again. Calling the real API keeps each assertion honest on its own. Whether `Reproductor.EscenaActiva` is still used anywhere else, or can be dropped, needs a look across the rest of the project.

One edge case matters: `GetActiveScene()` returns the active scene only. If the harness loads scenes additively, the name must match what Unity marks as active. The assertions keep the same expected strings, so they now pin down Unity's real scene names as well. The assertions placed right after a dialog interaction in the same scene, such as the overwrite prompt opening while staying on "menu principal", are the ones that show no transition happened.